The Stop button's enabled state in the tasks workspace doesn't update in the UI when the view model changes it. Setting the flag never refreshes bindings to IsButtonStopEnabled, so the button can stay enabled or disabled wrongly. It should track the current value.

The IsButtonStopEnabled setter stores the value in _isButtonStopPressed and then calls RaisePropertyChanged("IsButtonStopPressed"). That name doesn't match the property, so any binding to IsButtonStopEnabled never hears about the change. The doc comment even says so. The UI keeps whatever value it read first. The fix is to raise the notification under "IsButtonStopEnabled" and update the comment to match.

I could also rename the backing field, or keep raising the old name for anything that might listen to "IsButtonStopPressed". I'm leaving the field alone to keep this small. Whether anything actually subscribes to the old name still needs a check across the project. If it does, that listener would stop firing. A test should set IsButtonStopEnabled and assert that PropertyChanged fires with exactly "IsButtonStopEnabled" and that the getter returns the new value.